The particle colour helpers do not change what appears on screen. Calls that fade a particle system's trail or its colour over lifetime only record the value on the side, so the particles keep their authored alpha. These helpers should actually change the particle system's own trail and lifetime colour alpha, so that fades requested by game code show up in play.

At the moment `SetTrailColor` and `SetAlphaColorOverLifetime` write into a per-system `ColorState`, which lives in a `ConditionalWeakTable` keyed by the `ParticleSystem`. Rendering never reads that state, so the calls have no visible effect. The comment above the class says outright that no particles are drawn. I could keep the table and add code that copies its values onto the system, but that only doubles the bookkeeping. I'd rather write directly to the modules and remove the table, `GetColorState`, and the `System.Runtime.CompilerServices` import. Callers of `GetColorState` still need checking; there probably aren't any outside this file.

For trails I read `ps.trails`, take `colorOverTrail.color`, set its alpha to `1f - oneMinusAlpha`, and assign it back. For the lifetime colour I do the same through `colorOverLifetime.color.color`, setting alpha to `alpha`. The module structs proxy the native system, so assigning back to the local copy takes effect. One limit: `.color` on a gradient-mode `MinMaxGradient` gives only its single colour, and assigning a `Color` switches the module to constant mode. A test should check that after each call the module's colour has the expected alpha and that its RGB is unchanged.